Several call sites in the domain model wrap arguments in explicit casts that the compiler does not need: pre-fetchers cast to BasePreFetcher when chaining or constructing fetchers, and audit detail values cast to object. The casts add noise and obscure intent. They should go, with the same constructors and overloads still being called.

Both AllEmployeesRequiredTrainingFetcher constructors that take an AllEmployeesRequiredTrainingsPreFetcher chain with this( (BasePreFetcher)preFetcher ). The comment says this reaches the base-typed constructor, which only sets the pre-fetcher, so the first constructor also assigns the sender. The upcast is implicit, so dropping it should compile to the same call. The risk is overload resolution. If a single-argument constructor taking the derived pre-fetcher type exists, the bare call would bind to it instead. I need to confirm only the BasePreFetcher overload exists, so the chaining target and the sender assignment behave as before.

The same check applies elsewhere. For the AllEmployeesRequiredTrainingsFrequencyFetcher construction, I confirm that constructor has no derived-type overload. For auAct.AddDetail, I confirm no overload takes string, Guid or the version type directly, or the values would route differently. I'm deliberately not refactoring further. A test should show the fetcher still holds the pre-fetcher, filter trainings and sender, and that audit details record the same values.